The license utility's main window misbehaves around refreshes. The Refresh menu item comes back before the server has answered, so users can start overlapping refreshes. Two refreshes in quick succession can leave the refresh and ETA timers switched off for good, so the window stops updating by itself. After a drawing that lists session hosts only, the station licence list keeps its three host columns even once station licences appear again. The window should stay consistent however fast users click or the server answers, and the UI tests should cover these cases reliably under Xvfb.

On the worker side of a refresh, the code runs Init only while m_bConnected is false and then calls UpdateStatusUsing. Going by the comment, that call is what sets m_bConnected, and it probably also updates the menu. That happens on the background thread as soon as the connection is up, not when the answer arrives. So menuItemRefresh can come back on while the answer is still pending. It is also Windows Forms state being touched off the UI thread. I'll have the worker set m_bConnected itself and leave the menu to ProcessServerResult, which runs on the UI thread once the result is in.

The timers go wrong in RefreshListBox. Each call stores a new TimerPair over m_oRefreshTimer and m_oETATimer in licenseClientCacheReleaser, and ProcessServerResult disposes it in its finally block. A TimerPair probably records the timers' state and switches them off, then puts that state back when disposed. If a second refresh starts before the first answers, the first pair is simply overwritten. The second pair records the already-disabled state, and when it is disposed it restores "off". I could guard against overlapping refreshes instead, but RefreshListBox is public and timers call it too. Disposing any existing pair before creating the new one is simpler and keeps the state from before both refreshes.

The station licence list has a related problem. When ConnectedStationLicenses is empty but Hosts is not, the drawing clears the columns and puts in machine, session and instance. Nothing ever restores the full set. So on the next drawing with real station licences, the rows land under three headers. I'll clear the columns and add the six station headers back at the top of the ConnectedStationLicenses block every time. The host-only branch can still replace them afterwards. Separately, AddReservedFeaturesToTabBar should be given otherTabPage explicitly, so the reserved rows go to the tab being filled. I still want to check what it falls back to today.

For tests, I need a slow server. A helper can move the "localhost" data file aside and put a FIFO in its place, so the read blocks. It returns an action that starts a shell to move the file back and feed the waiting reader. The refresh test clicks Refresh while the server is held, waits a second, and asserts the menu item is still disabled. Then it releases the server and waits for the item to come back. Next it calls RefreshListBox twice in a row, waits, and asserts both m_oRefreshTimer and m_oETATimer are enabled. The existing host-only test can bump registryVersion to 2, refresh, and check for the row "Pages|WS-01|1|0|2|Licensed" under six columns.

The expired-terms test should also cover the case where the menu is toggled before the first answer. It holds the server, opens the window, clicks displayExpiredIponEC, and then releases. Only after the expected rows appear does it delete the data file and toggle back, which still proves that toggling needs no server.

Two flaky spots also need fixing. The activation tests wait for ActivateForm to vanish and then close the main window, but the dialog's own loop may not have finished yet. They should wait for dialog.IsDisposed instead. The About test sends alt+h a, and under Xvfb Mono sometimes drops mnemonic letter keys. So I'll click the Help menu by position and pick About with the arrow keys, still retrying until the About box appears.